Social screen tests can't set up server-side state, such as other players' ratings, reputation or friend relations, before the player enters the home town, because the shared fixture enters the town on construction. They also leak state between tests, notably cached hero profiles and the session's personal-message contacts. Each test needs a clean, configurable start.

Today the SocialTest constructor resets QuestRouter.RoutedQuest and then calls Play() at once. Arthur is already in town before any test body runs. So a test that wants Merlin's MobKillers rating or Reputation, or a friend relation on Arthur's account, sets it only after the client has loaded. Whatever the client fetched at sign-in, like the friends list, is then stale. I'll drop Play() from the constructor and let each test call it after arranging the accounts. That means every existing test in the social suite probably needs a look to add its own Play() call.

Two statics also outlive a test. UIProfile's private static cachedHerosData holds profiles for 20 minutes, so a later test may never send HeroProfile. MessageService.Instance keeps a private contacts dictionary across the session. Neither exposes a reset, so I'll clear both through reflection in the constructor, next to the RoutedQuest reset, rather than add test-only API to the game code. A profile test should check that HeroProfile is sent once, then again after the cached entry is aged past 20 minutes.